The APP_CALBOMLABEL data access layer should work against current Oracle deployments and no longer depend on the deprecated System.Data.OracleClient provider. Calbom labels need to be added, saved, read back, looked up by SUID and updated end to end, and this should be covered by automated tests.

This DAL file still imports System.Data.OracleClient, which is deprecated and probably blocks the build or the move to the managed Oracle driver. It also imports the DbEnums Enums, the SQLiteHelpers and the Queries namespaces, which the class body probably no longer uses. I switch the import to Oracle.ManagedDataAccess.Client rather than keeping the old provider behind conditional compilation, because a single provider keeps the Oracle code paths simple. Any Oracle-specific types the file references (connections, parameters, type enums) still need checking against the managed provider's names.

I drop the three using directives I believe are unused so they don't drag in project references. That only holds if nothing in the file depends on them, so I need to confirm the build still compiles. A related file also stops fully qualifying DALBaseItemAccessors. A test should register a SQLite schema, insert a label with LabelSUID, CalBomSectorSUID and RegulatoryImpactID, read it back, update Comments, and confirm ReadItemBySUID returns all of those values.